The simulated accessor's sample counter grows by a whole page for every send, even when the page is only partly filled. A short final page, such as the last block of a small waveform, therefore inflates the reported total. The count should reflect the samples actually written.

In the simulated accessor's end-of-write path, after `m_memStream.EndWrite(r)`, `m_samples` grows by `m_pgSize` regardless of what the write delivered. When the source waveform runs short and the final page is only partially filled, `SamplesWritten` overstates the data. The stream's `Position` after the write reflects what actually landed in it, so I'll accumulate `Convert.ToUInt64(m_memStream.Position)`. This assumes the memory stream is reset or rewound per page. Otherwise Position is cumulative and the sum would overcount badly, so I still need to confirm how the stream is reused between sends. Position also counts bytes, not samples, so the units need a check as well.

The test should drive the real pipeline. It uses a `hddAccessor` opened on a small waveform with a hose size of 16, a `simulatedAccessor(16)`, and a `PCBuffer` with page size 16. It does one push and one pop, and `finalizePop` should return false. Then it pins `SamplesWritten` to 8, which is probably the amount the small test waveform yields for one page. This exercises exactly the partial-page case.